The work-description generator in the sync engine no longer builds. Delete commands, both for plain deletes and for the delete half of a playlist rename, are still constructed with whole media item or playlist objects rather than the item's identifier. In addition, the names IPathAssigner and Constants are ambiguous in this file. The sync engine needs to compile again, and deletes and playlist renames must keep targeting the same device files and items as before.

This file builds DeleteCommand in two places. For a WorkType.Delete work item, it passes workItem.SourceMediaItem.Location together with the SourceMediaItem object itself. For a Rename, it passes a FileLocation for the RenameWorkItem's PreviouslyAssignedPath together with the musicPlaylist object. ConditionalDeleteCommand is already called with item.Id in the desktop-to-device file-system controller, so I take it that the delete commands are moving to identifying items by id, and DeleteCommand probably expects the id now. The fix is to pass SourceMediaItem.Id and musicPlaylist.Id and leave the locations as they are. I don't want to wrap the id back into some item-like object, because the command only needs the identity. The rename case still deletes at the previous path using the playlist's own id, which is the same playlist, so its behaviour should not change. I should still check that nothing in DeleteCommand or RenamePlaylistCommand relied on other properties of the object it used to receive.

The new namespaces in scope make IPathAssigner and Constants ambiguous, so I pin them with aliases to Torrora.Media.Device.PathAssignment.IPathAssigner and Torrora.Application.Utilities.Constants. Two other sync files are getting the same IPathAssigner alias. A test should cover two things. A Delete work item should produce one WorkDescription whose command targets the item's location and id and keeps the WorkOrigin. A Rename should produce a RenamePlaylistCommand whose inner delete targets the previously assigned path with the playlist's id.